The main window's friends icon, profile status area and login menu show nothing useful. They have no data behind them, because the unified-login pieces they depend on are never set up before the shell opens. Analytics are not started when the window opens. Separately, the RAM line in the diagnostic text should print the used percentage in a short format, but it currently prints the raw value. The window should open with these login-related areas working, analytics running, and a tidy RAM percentage.

Right now the MainWindow constructor sets Global.MainGrid, makes the window its own DataContext and then blocks on SetupAppService. Nothing assigns a context to friendsIcon, profileStatusContent or loginMenuContent, so their bindings resolve against the window itself and find nothing. I want each of them to get its own view model from the container: FriendsIconViewModel, ProfileStatusViewModel and LoginMenuViewModel. I resolve them through ServiceLocator.Current. That only works if the IXVEVO.UnifiedLogin.UnifiedLogin module has registered its types before the shell is built, so the app's CreateModuleCatalog override also has to add that module. I set each element's DataContext directly and leave the window as its own DataContext. Putting the three view models on the window would tangle them with the window's own bindings. I also want the window to declare INotifyPropertyChanged, since it serves as a binding source. I still need to check that it has a matching PropertyChanged event.

Analytics should start right after the app service setup, so I call InitializeAnalytics and discard the task. I don't want to block the UI thread a second time. Because the task is discarded, any failure in it goes unobserved, so the method has to catch and log its own errors.

The RAM text builds its percent with AppendFormat(" Percent={0:##}%", percentUsed.ToString()). The "##" specifier does nothing on a string, so the full value comes through. Passing percentUsed as the number itself makes the format apply. A test should confirm the three elements get view models of the expected types and that the percent text uses the "##" format.